The exam schedule page is harder to read than it should be. The two arrays that hold the split subject and section lists are called strsArray and strsArray1, so nothing tells a reader which holds what. The same confusion shows up in the loop that builds the schedule rows. dtSubjects is also set to a new DataTable that is always overwritten straight away. This is a readability cleanup, and the page should behave exactly as it does today.

In the schedule-saving code, StrSubjectIds and StrSections are each split on commas into strsArray and strsArray1. The loop runs while i is less than strsArray.Length - 1, which relies on the trailing comma the comments describe. In each pass it fills SerialNo and SubjectId on a new row of dtExamScheduleNew. It sets SectionId only when the matching entry is neither blank nor "0". The names give no hint of which array is which, so the section check reads like a typo. I'll rename them to subjectIds and sectionIds. That keeps the pairing obvious and matches the column names they feed.

I'm only renaming, not reworking the logic. That means no guard for a missing trailing comma and no check that sectionIds is at least as long as subjectIds; those are behaviour changes and belong in separate work. The bound, the blank-or-"0" test and the byte and Int16 column types stay exactly as they are. Separately, dtSubjects is assigned in both branches of the regulation check right after it is declared, so its initial new DataTable() is thrown away. Dropping the initializer removes that wasted allocation, and definite assignment still holds. Sibling pages are getting the same kind of naming cleanup. A test only needs to confirm that input like "5,7," with matching sections still gives two rows, with DBNull SectionId where the section is "0" or blank.